Some pooled skill effects do not set themselves up again when the pool hands them out a second time. The fire breath's ground fire, for example, keeps its stale state on its next cast and does not deal its hits again. A reused effect should behave exactly like a fresh one so that repeated casts land the same number of hits.

The existing test only covers gear 1105 at x = 5, casting twice and expecting one hit each time. That does not exercise the fire breath path. There, FireBreathBallProjectile takes a fire from EffectPool and sets player, weaponData and activeSkill on it, but a recycled object never runs Start again. So its setup probably does not happen on reuse. The fix checks HasFree before CreateEffect and sends "Start" to the fire only when it comes from the pool. Calling Start unconditionally would probably double-initialize a fresh object. The other effect call sites (Frog's smokes and slam, SimpleEffectAttacher) now pass Vector3.one and true to CreateEffect. That is probably a related opt-in for reset-on-reuse, but I still need to check what that flag does.

I'm turning the test into a theory. One row keeps 1105 at 5f with 1 hit. A new row uses gear 1113 at 4.5f and expects 2 hits, which I take to be the fire breath. Because two hits may change the target's HP enough to affect the second cast, I record m_target.GetHP() before the first cast and restore it with SetHP before the second. Each cast then starts from the same state and must produce the same hit count.